The SampleType business object no longer compiles. Its lazily created helper properties (ParameterProfiles, SampleTypeParameterProfileAttributes, InfoProfiles, SubSamples, Attributes, Locations, AccessRights, ObjectPlanner, SopDocumentAssigner and SampleTypeInfoProfileAttributes) read and assign per-instance storage that is never declared, so the build fails on undeclared names. Several sibling classes in the business layer fail the same way. Each helper should again be built on first access from the object's Session and then reused for the rest of that instance's life, as its documentation says, so the layer builds and behaves as intended.

Each helper property in SampleType follows one shape. The getter checks a field such as mSubSamples or mSampleTypeAccessRights for Nothing, creates the helper from Session when the field is empty, and returns the stored instance. None of those fields is declared anywhere in the class. VB resolves the names to nothing and the compiler rejects every getter. The summary comment above the helpers says they are created on first use, share the Session and are reused afterwards. That is the intended behaviour, and the only thing missing is the storage.

I keep the existing lazy pattern rather than switching to auto-properties with initializers or Lazy(Of T). An initializer would build every helper eagerly in the constructor, even the ones a caller never touches. Lazy(Of T) would change the style of every getter and spread the work well beyond declaring the storage. So I declare one Private field per property, typed exactly as the getter's return type. Examples are Location.LocationLinks for Locations, ObjectPlanner.ObjectPlanner for ObjectPlanner, and SampleTypeSOPDocument for SopDocumentAssigner. Each field uses the exact name the getter already refers to, so no getter body changes. One name does not match its property: AccessRights stores into mSampleTypeAccessRights, and I follow the getter, not the property name. I place each field directly above its property. For mParameterProfiles I put the field above the summary comment so the comment stays attached to the ParameterProfiles property.

The same gap exists in ParameterProfile, Task, PlateType, Workflow, Scheduler, Plate, TaskDefinition and the scheduler event info card class, and they need matching declarations. Some of those use the _m prefix, and each file's own spelling has to be kept. The plate type information class also needs its constructor-backed fields, and its VersionValidator reference is probably worth a look when it builds.

A test should first confirm the project compiles. It should then check that reading a helper property twice on one SampleType returns the same instance, and that two SampleType objects get distinct helpers bound to their own sessions.